The ending test builds its own hand-made copy of the ending scene: its own player, warp zone, tire, ship, texts, audio source and button clip, with slightly different names and no player rotation. That copy can drift from how the real ending scene is wired, so the test may pass while the scene itself is broken. The test should run against exactly the same scene setup that the ending scene runner uses.

Right now EndingScene.Run resets the host, announces itself, creates the player (at z 4, turned 180° about Y) with an Animator and EndingPlayer, creates the other objects and the EndingManager, wires the manager's fields, activates everything, and then drives its checks. The test in EndingTests rebuilds all of that with Make/Add/Live. Its player sits at z 5 with no rotation, the text object is named "PushAnyKey" and the clip "Button". These are two sources of truth for one scene. I'll pull the construction out of Run into a public static method that returns the EndingManager. The manager's fields already hold every scene object, so returning it avoids a new tuple or holder type. Host.Reset and Program.Say stay in Run, not in the builder, because the test base probably handles host setup itself. Run then reads its locals back from the manager and gets the Animator with GetComponent.

In the test, I'll call the builder and take the objects from the manager. I keep the existing position override to z 5 so the timing expectations stay as they are. The player now starts rotated 180°, as in the real scene. The turning checks probably assume that, but I still need to confirm it. The sound assertion has to compare against manager.buttonSound, since there is no local clip any more. The test should still pin the end text staying hidden through 7.9 seconds, the button sound being the only sound after the key press, and the title scene loading only after the delay.